The book panel test in BookCarTests also checks how file items react to clicks. It builds a FileContentItem by hand, wires up its button and selection image, and asserts that JPG items do not call back while PDF items call back and show selection. This file-item behaviour should no longer be part of this test. BookPanelPagesAndFiles should cover only opening the book, filling it from folder, picture and PPTX, and stepping the background through MegaBookMgr.

BookPanelPagesAndFiles ends with a FileContentItem section. It creates an "Item" UI object under the book with Image, Button and FileContentItem components, and assigns `button` and `m_SelectImage` by hand. It sets `curFileType` to JPG with a `callBack` that records the picked item, then runs the table and clicks Book/BookCanvas/Item. It asserts nothing was picked and the selection image stays hidden. It then switches to PDF and asserts the callback fires and the selection image shows. The header comment says the same: "file items call back unless they are JPGs". That section checks a separate component and depends on hand-built fields, not on the panel the test is about, so I am dropping file items from this test.

I will delete the whole file-item block after the background assertion. I will also shorten the comment so it ends at stepping the background, keeping comment and test consistent. The book tag, the panel toggle, the fill buttons, the PPTX copy to Profile/doc_temp.pptx and the four HandleChangeBackGround steps with their expected sprite order stay as they are. No other code changes with this, so whether a FileContentItem check should exist elsewhere probably needs a look. The remaining test should still pin the background cycling through sprites 1, 2, 0, 1.